When the game asks for an interstitial ad and none is available, the caller's callback should fire immediately saying no ad was seen. Otherwise flows waiting on the answer can stall. A completed ad should still report its real outcome.

WIAdHandler.ShowAd takes an ad type and a callback that receives whether the ad was seen. Once the first interstitial has been shown and finished through Prime31.Chartboost.FinishInterstitial, there is probably no interstitial left. A second request then seems to leave its callback unanswered, or tie it to a later or earlier result. Any code waiting on that callback would hang. I want the handler to check whether an ad is actually ready. If none is, it should call back with false at once. It should not queue the callback for an ad that may never come.

The test has to show both sides. The first callback must receive true from the finished ad. The second, made straight after with no ad available, must already hold false before any further settling. That also checks that the earlier result does not leak into the new request. The test runs inside StartMainScene, like the other scene tests.